In the web service data access code, the two places that map a request into a service object fill DateDue and DateReminder with redundant null-check ternaries. They only pass the value through. They should be written as plain assignments so the mapping is easier to read and maintain.

In both mapping methods, DateDue is set to `request.TermDate == null ? null as DateTime? : request.TermDate`, and DateReminder is set the same way from ReminderDate. Both branches give the same result: null when the source is null, and the source value otherwise. So the conditional does nothing, and a reader may wrongly assume some conversion takes place. These lines sit beside real conversions, such as ID_UserTester, which does have to guard against a null Tester before it reads `.ID`. That makes the dead ternaries more misleading. I will assign TermDate and ReminderDate directly.

This compiles and behaves the same if TermDate and ReminderDate are already DateTime? and the target properties accept DateTime?. The old expression type-checks that way, but I'll confirm it. I'm leaving the Tester ternary alone because it is needed. A test should check that a null date maps to null and a set date comes through unchanged, for both mapping methods.